The test level's enemies misbehave in three ways. An enemy's shot hurts its own room mates: a bullet aimed at the player damages another enemy standing in its path. The data-steal room's jumpers drop in only once; they should keep coming while the data is being taken, each point taken moving them on to the next. And enemies can drop a weapon box among their ordinary pick-ups, which is not wanted; they should leave only health, ammo, scrap and cards. The aim is a level that plays as the real game does, so that tests exercising these rooms check real behaviour.

The level setup builds its prefabs in code. The enemy projectile gets speed, lifetime, spherecast precision and splatters, but nothing about which side it may damage. So it keeps whatever default the projectile component has for same-group damage, and an enemy's bullet hits any living form in its path. The three spawner sets are built through the shared Spawner helper. The third, used by the data-steal room, lists its jumpers with the jump-in point index. None of the sets has its spawner type set, so the data-steal one probably runs as an ordinary spawn-once spawner. Enemy drops come from an EnemyLoot holder with five pick-ups plus a weapon box. The weapon box appears in the extra drops at a 3 percent chance, next to scrap at 30 and cards at 5.

For the bullets, the projectile already has an allowSameGroupDamage flag, so I set it to false on the enemy projectile. That seems better than placing enemies so their mates are never in the line of fire, or filtering hits by tag. The rule belongs to the projectile, and player shots should be unaffected because they use their own prefab. This probably depends on the shooter's group being known when the shot is fired. The test case passes the enemy's living form and an enemy owner, so that path needs to carry the group through.

For the data steal, I keep using the Spawner helper and then set the spawner type to the datasteal value of AI_SpawnerType, so the jumpers keep coming and follow the data collection points. That is simpler than writing a separate builder for one room. It depends on the Spawner helper having added an AI_Spawner to the object by the time I fetch it, which it should.

For the weapon box, I drop it entirely: the field on EnemyLoot, the prefab it is built from, and the drop entry. Leaving a field that nothing uses would only confuse readers. Scrap, card, health and ammo drops stay as they are. Anything else that reads EnemyLoot.weaponBox needs a look, though it is a private nested class, so probably nothing outside this file does.

Tests should pin each of these down. An enemy fires its projectile at the player past a room mate placed in the line; the mate's hitpoints stay the same, and the player's shields fall by the impact, from 100 to 90. The data-steal test walks onto the first point and asserts that the single spawner has started its fight, then waits for data to be taken. Some existing tests teleport the player; with the spawner now driven by the rules, they probably need to walk the player in instead so triggers fire. It is also worth asserting that no exceptions are raised.